The main window's view model no longer lines up with the enums it relies on, so the app does not build cleanly. It still uses screen-side names: Word, Excel and PowerPoint document kinds, an Archive kind, generic-binary and plain-text media containers, an Adobe protection status, a search-only replace outcome, and an older set of double-click action names. The core document-kind enum is also dropping its Word/Excel/PowerPoint aliases. The view model should use the members those types actually define, and every format label, status message and double-click action should behave as it does now.

Today MainViewModel talks about document kinds, media probe results, replace outcomes and double-click actions using names that do not match the types' real members. The format label switch maps DocumentKind.Word, Excel and PowerPoint to the "FileItem.CodePage.*Format.Text" keys. Those work only because DocumentKind declares Word = Docx, Excel = Xlsx and PowerPoint = Pptx as aliases, and that alias block is being removed so the enum is just Text, Docx, Xlsx, UnsupportedOffice, EncryptedOffice, Pptx, Pdf and UnreadableBinary. Other names the view model uses are not members of their enums at all: DocumentKind.Archive, MediaContainerType.GenericBinary and PlainText, MediaProtectionStatus.AdobeProtected, ReplaceColumnOutcome.SearchOnly, and the whole OpenIn*/CreateBackup/RemoveFromList family of DoubleClickAction. I also drop the using for GarbeNex.App.Services.Update, which this file probably no longer needs.

I considered adding aliases back to the enums, but that is the direction the core is moving away from. Two names for one value make switch expressions fragile, because two labels for one value cannot both appear as cases. So I change the call sites to the canonical members. The label switch becomes Docx, Xlsx and Pptx. The "was not written to disk" branch and ResolveReplaceColumnText both use UnsavedSuccess, still with the HitCountSearchOnly format string. The protected-media check becomes Encrypted or Protected. The double-click dispatcher and its guard move to OpenInGarbeNex, EditBinaryMedia, OpenWithAssociatedApp, OpenWithNotepad, OpenWithCustomApp1 and 2, OpenContainingFolder, the OpenBackup*With* and OpenBackupInGarbeNex cases, CompareWithBackupByWinMerge, CompareWithBackupInGarbeNex, BackupSelectedFile, RestoreSelectedFile and RemoveSelectedFromList. The handler each case calls stays the same. The guard keeps grouping OpenInGarbeNex with EditBinaryMedia under CanContextOpenFileInGarbeNex, and CompareWithBackupInGarbeNex still falls back to SelectedFile.

Two spots are not pure renames. The binary edit-target check used Archive. The nearest existing member is UnsupportedOffice, so rows detected as that kind get EditTargetKind.None. The comment still speaks of archives, and I need to check whether DocumentKindDetector reports archives as UnsupportedOffice or something else. If it does not, archives would start opening for binary editing. In the media probe, the generic-binary and plain-text cases both become MediaContainerType.Unknown. The condition then compares against Unknown twice, which is redundant and can shrink to one comparison. Whether a plain-text probe now yields Unknown needs checking in the probe code. If it yields some other value, those files would fall through to the unsupported-container path instead of "MediaUnrecognized".

Related call sites elsewhere have to follow. FileCompareViewModel also matches on Word/Excel, and it passes an isBinary named argument that becomes verifyZipSignature. The settings view and the option view model probably list the same DoubleClickAction values in their pickers. Stored settings may hold the action as a name string. If so, the old names would fail to parse, so the settings loading path needs a look for a mapping or a fallback.

The MainViewModel partials now split across files, such as the change-handler part and the exclusion/encoding-label part. Those files must use the same names, or the partial class will not compile as a whole.

Tests should pin down three things. Each document kind maps to the right format label key. A probe with container Unknown produces the MediaUnrecognized label, and Encrypted or Protected produces the MediaProtected label. An unsaved run yields UnsavedSuccess with the hit-count-search-only text, while a saved run still yields Success. For double-click, a test per action should confirm the dispatcher reaches the intended handler, and that the guard blocks OpenInGarbeNex and EditBinaryMedia on unviewable rows with the "DoubleClickBlockedUnviewable" reason.